The search/replace dialog does not come back the way the user left it. On opening, the search text, replace text, folder, checkboxes, target and output choices, and the range/text mode all reset, so every session starts from scratch. The saved options should be restored every time the dialog opens. They must be read under the same names they are stored under, so that a value saved in one session shows up in the next. On a first run, with nothing saved, the dialog should still default to searching cell text only.

Today `LoadSettings` has the signature of an event handler, but nothing in its declaration ties it to the form's `Load` event. It does more than restore values. It also fills `cmbTarget` and `cmbOutput` with their items before it sets `SelectedIndex`. If it never runs when the dialog opens, the user gets empty combos and default controls. When it does run, it reads everything from a "Cell" section under keys that mostly mirror control names, such as "txtSearch", "ckbSearchCells" and "cmbTarget". I need to check these against whatever writes the settings. I expect the saving side uses an "Option" section with names like "SearchString", "ReplaceString", "FolderPath", "SubDir", "RegExp", "SearchHyperLink", "SearchChart", "SearchTarget", "Output", "Range" and "Text". If so, even a wired-up loader would find nothing and fall back to defaults.

There are two causes, then: the routine is not hooked up, and it reads the wrong keys. I will add `Handles Me.Load` to the existing sub. I will not add a separate `AddHandler` in the constructor or designer, because the declaration is the most visible place to wire it. Before doing that, I need to confirm that no designer code or constructor already attaches it. A second attachment would run the sub twice, and the `Items.Add` calls would then duplicate every combo entry. I also need to confirm that the key names match the writer exactly, including case where it matters to the reader, for example "PassWord". A mismatch there silently loses that one option.

I considered the opposite fix: keep "Cell" and the control-derived names, and change the writer instead. I prefer to make the reader follow the stored names. "Option" describes what these values are better than "Cell" does. The key names describe the setting rather than the widget, so renaming a control later will not orphan a saved value. The doc comment should say "Option" as well.

On edge cases, a user who ran a build that stored under "Cell" will find those values ignored and see defaults once. That is acceptable, and no migration is planned. The stored flags still go through `CBool`, so any text other than something like "True" or "False" throws during `Load`. Likewise, a saved index outside 0–2 for the target list or 0–3 for the output list throws when assigned to `SelectedIndex`. These behaviours are unchanged. Now that the routine really runs on open, though, a corrupted value will surface as a failure to open the dialog, which I should keep in mind. The first-run defaults stay as they are: `SearchCells` true, `Text` true, everything else false or empty.

Some things depend on this. The test harness drives the dialog by invoking "LoadSettings" by name through reflection, with a `Nothing` sender and `EventArgs.Empty`. It then overrides the specific controls it cares about, so the method name and the two-argument shape must stay as they are. I also need to check whether any other code in the add-in reads these settings under the old "Cell" names. Any such reader would have to move too.

A test should pin down the round trip. It should store a handful of values under "Option" with the new key names, open the form, and assert that the text boxes, checkboxes, combo indices and the range/text radio buttons reflect them. It should also check that each combo holds exactly its expected item count, which catches a double-wired `Load`. A second case with no saved settings should assert that only cell text is searched and that both combos sit at index 0.